When a clinician starts a glasses-based check (accommodation, vergence and the like) on a screen that has never been calibrated, the check goes straight to connecting the glasses. It then runs with whatever screen measurements it happens to have, which may be none or may belong to a different display. Stimulus sizes and letter thresholds depend on those measurements, so results on an uncalibrated screen cannot be trusted. A glasses check should open the screen calibration first whenever the current screen has not been calibrated. After calibration it should carry on to the glasses connection, and it should go directly to the glasses when the screen is already calibrated.

Today the start path for a glasses check only asks whether a Bluetooth device is connected. With none connected, it dispatches PANEL_BLUETOOTH_CONNECT_OPEN with a BluetoothConnectModel. With one connected, it asks "是否更换设备？". One answer disconnects the device and opens the connect panel, and the other simply invokes succCallback. Nothing checks whether checkArg.MAdjust describes the screen in use. MAdjust.Device records the DPI the calibration was made on, so a mismatch against the current DPI is a usable "not calibrated here" signal.

My plan is to wrap the existing connect-or-swap branch in a local function, Connect. I then add a check first. When MAdjust.Device differs from GameConfig.GetDPI().ToString(), the code dispatches PANEL_AIMINGSCREEN_OPEN with Connect as the callback, and otherwise it calls Connect directly. I could instead have the calibration panel reopen the check, or duplicate the Bluetooth logic inside the calibration flow. Passing the continuation keeps the connect and swap behaviour in one place, and the calibration panel only has to invoke the callback once it has written MAdjust. Whether the aiming-screen panel accepts a callback this way, and whether it writes into checkArg rather than a copy, still needs checking against its parameter type. A string compare on the DPI is also fragile if the formatting differs between where Device is stored and where it is read, so that needs a look as well.

This changes existing tests. The accommodation and vergence tests start with no calibration for the current screen, so after this change they would land on the PPI panel instead of the connect screen. I add a Calibrated setup that binds user 1 with Horizontal "300", Vertical "250" and Device set to Screen.dpi. I switch those tests to it, including the vergence letter-mode variant that layers CheckArgs on top.

The new test starts an accommodation check (type 13) from the plain Setup and asserts that the PPI confirm button is showing. It then sets the sliders to 0.75 and 0.625, confirms, and sees the 20/15 threshold tip. After that it continues through to the glasses connection. Finally it asserts that the running check's MAdjust carries "300" and "250", which proves the calibration result flows into the check that continues.